In the defense popup, the go-to actions for the owner city and the target city skip the "target is in a different kingdom" check whenever the city reference is null. The check should always run before navigating, so a cross-kingdom jump can never slip through unflagged.

Right now both go-to handlers in PopupDefenseDlg test the city for null and the kingdom with MapUtils.CanGotoTarget in the same condition. If ownerCity or targetCity is null, the condition is false: no toast appears, and the handler carries on to the navigation code after it. That null test is the only thing letting the kingdom rule be bypassed. Each handler already has an early return just above it, and that guard is probably meant to stop a missing city. I still need to confirm that it returns whenever the city is null. If it does, the extra null test is dead weight that hides the intent.

I'll drop the null test from both conditions. Each will then read as a plain CanGotoTarget check on cityLocation.K. I won't add a separate null branch, because the earlier guard should own that case. If the check shows a null city can reach this point, the handler needs an explicit return there rather than silent navigation. A test should pin down three cases for both handlers. A city in another kingdom shows toast_kingdom_target_different_kingdom and does not navigate. A same-kingdom city navigates. A null city exits without navigating and without throwing.